When a detector is stopped, its Python helper process keeps running in the background. Stop should make that helper exit, so repeated start/stop cycles don't leave orphaned processes behind. This behaviour should also be covered by a test.

Right now the bridge's shutdown path sets pyInput to null and then calls pyProcess.Close(). As the existing comment says, Close only releases the handles held by the Process object. It neither kills the child nor waits for it. Nulling the field never closes the helper's stdin, so the helper never sees end of input and keeps running. The helper probably already exits cleanly when its input ends. So the fix is to call pyInput.Close() before pyProcess.Close(). That is gentler than killing the process and keeps Close non-blocking. I'll update the comment to match.

The test in the detector suite should get the helper's process id before calling Stop. Stop closes the Process object, so reading the id afterwards isn't reliable. The id has to come from private fields through reflection (pythonBridge on ArroundDetector, pyProcess on PythonBridge). After Stop, the test waits until the helper has exited. GetProcessById throws ArgumentException once the process is gone, so that exception counts as exited too.